Archive capture checks a message's source id and evidence source revision against the validator's default length bound, while the namespace gets an explicit 64. Both should accept values up to 1024 characters so long provider identifiers and revisions can be archived.

Today the capture path calls ValidateArchiveValue on capture.Message.SourceNamespace with an explicit limit of 64. It calls it on capture.Message.SourceId, and on capture.Evidence.SourceRevision when one is present, with no limit argument, so whatever default the helper applies decides what is accepted. That default probably does not fit the ids and revisions some providers produce. It also leaves the accepted width implicit, so a later change to the helper would quietly change what archive capture accepts.

I want to pass 1024 explicitly for both, keeping the null guard on SourceRevision. Changing the helper's default instead would also affect its other callers, and those still need a look. Other places that store or look up these ids, such as columns or other validators, probably need checking so a 1024-character id is not rejected further on. Tests should accept a 1024-character id and revision, reject 1025, and confirm that a null revision is still skipped.